The compressor view sets the threshold, ratio and post-gain sliders' minimum, maximum, large change and tick frequency with literal numbers. The view model already defines its own ranges for these parameters, so the two copies can drift apart. If that happens, a slider could offer values the view model or the device payload does not expect. The view should take these slider ranges from the view model's single definition, with no visible change to today's ranges or tick spacing.

Right now the view's setup code writes the threshold slider as -72 to 30 with a large change and tick frequency of 6. Ratio is 1 to 50 with steps of 2, and post gain is 0 to 40 with steps of 2. The view model already refers to names such as THRESHOLD_MINIMUM_VALUE, THRESHOLD_MAXIMUM_VALUE and POSTGAIN_MINIMUM_VALUE for graph bounds and defaults. Those bounds also decide the gain-table size in calculatePointGains, so the UI and the model should not hold separate numbers for the same limits.

I will set each of the twelve slider properties from a static constant on CompressorViewModel. Some of these constants may still need to be added, probably the ratio ones and the step values. The choice to read the numbers from the view model, and not to move them into XAML or hold a second set in the view, comes from how the view model already uses these constants to drive the graph axes. Each constant has to equal today's literal exactly, or the sliders will quietly change. The slider properties are probably doubles, so int or float constants should convert without trouble. The existing comments about the -72..+30 dBu span and ratio starting at 1 stay true only while the constants keep those values.

The attack, release and hold time sliders in the companion view need the same treatment so all compressor sliders follow one convention. While I'm in the view model, the graph's DBXmax should use the maximum constant instead of 30. A test should check that each slider's Minimum, Maximum, LargeChange and TickFrequency match the corresponding constants and still equal the current values.